In the code that builds sample ID expressions, the local variable holding each new SampleRowId creation expression is named targetCompoundRowIdObject. That name is misleading, because the object is a sample row ID, not a target compound row ID. It should be renamed to match what it holds, so readers aren't confused.

Inside the loop, I build a parameter list from sampleId.BatchId and sampleId.SampleId. I then create a CodeObjectCreateExpression for typeof(SampleRowId) and add it to sampleIds. The variable name targetCompoundRowIdObject was probably carried over from similar code that builds target compound row IDs. Here it suggests the wrong type, and anyone scanning the generator could think compound IDs end up in the sample list.

The fix is a pure rename to sampleRowIdObject, which matches the type being constructed and the list it goes into. I use the name in only two places, the declaration and the sampleIds.Add call, and it is local, so nothing outside the loop changes. The generated CodeDOM output stays identical. There's no behavior to pin down beyond the build still compiling and any existing generator tests still producing the same expressions.